A game-object block does not learn when the game object it outputs is destroyed along with its GameObject, so it keeps pointing at a dead object. Separately, resolving the path throws when no path is set. The block should track destruction of its output and tolerate a missing path.

In the setup method, after SetGameObjectFromPathProperty(context) fills in the output, the block only caches getConnection and subscribes to PathChanged. Nothing hooks the DestroyWithGameObject event of the object in Out, so OnDestroyWithGameObject never fires for it. I'll keep the current object in the obj field. I'll unsubscribe from whatever obj held before, cast Out to GameObject, and subscribe if the cast succeeds. Unsubscribing first matters because this setup can probably run more than once, and without it the handler would build up or stay attached to a stale object. When Out is null or not a GameObject, obj just becomes null.

In the path-resolution code, path.Get(context) throws a null reference exception when path is unset. A null-conditional call gives null instead, which the following "val is string" check already rejects. Tests should cover three things: destroying the object triggers the handler once, re-running setup does not double-subscribe, and a null path does not throw.